When the stock ledger report fills in group and member returns, the absolute-return figure works out its market value on its own. For each group and each member row it sums MarketValue over the whole ledger table again, and it does so twice per row, once to test for null and once to read the value. On large ledgers this is slow. It also means the absolute return and the XIRR shown next to it could be based on different market values. The absolute return should use the same market value the row already uses elsewhere.

For each group row, the code sets groupWiseBroughtAmount by calling Compute("SUM(MarketValue)", "GrouID=…") on StocksLedgerTable. It compares the result to DBNull and then calls Compute a second time to convert it. The member branch does the same with MembID to fill groupWiseSoldAmount. That name is misleading, since the comment says it holds the member's summed market value. Both values then go into GetAbsoluteReturns as the value held. The method already keeps a grpMarketValue and a memMarketValue in scope. These are probably built from the same per-group and per-member MarketValue totals and probably feed the XIRR call. So every group and member row filters the full table twice more to get a number it already has.

My fix is to assign grpMarketValue to groupWiseBroughtAmount and memMarketValue to groupWiseSoldAmount. I could cache the Compute result in a local instead, which would halve the scans. But that keeps a second source of truth that can drift from what XIRR uses. The sibling PMSTransaction code gets the same change: grpMarValue and membMarValue take groupMarketValue and agentMarketValue, so both reports behave alike.

Before relying on it, I still need to check how grpMarketValue and memMarketValue are built. They must cover exactly the rows matching the current GrouID or MembID, and they must be refreshed before this point for the row being processed, not left over from the previous group or member. An empty group has to come out as 0, as the old DBNull check gave. A test should build a ledger with two groups and members that have known MarketValue, SoldAmount and BoughtAmount. It should check that GrpAbsRet and the member's absolute return match the figures GetAbsoluteReturns gives for those inputs.